Expanding a folder in the folder tree crashes the app when the folder can't be read, for example because access is denied or the drive (such as an empty card reader or disc drive) isn't ready. Such a folder should expand quietly and show no children, so browsing can go on.

Whenever the IsExpand setter on the folder view model is assigned, true or false, it builds a DirectoryInfo for Path, clears Children and enumerates dir.GetDirectories("*") directly. The existing comment already admits GetDirectories can throw for unreadable folders. That exception escapes the property setter, which probably comes from a binding, and takes the UI down. A drive that is not ready fails in the same way, as an IOException.

I'll wrap only the GetDirectories call and fall back to an empty array. The filter catches IOException (which covers DirectoryNotFoundException) and UnauthorizedAccessException, so unrelated bugs still surface instead of being swallowed. Children is cleared before the call, so a failed listing leaves the node with no children rather than stale ones or the "ttt" placeholder, and _isExpand still takes the new value. The comment needs updating to match. A test should expand a node whose Path does not exist, expect no exception, and expect Children to be empty.